Under Mono, the バージョン情報 window opened from the MDI menu comes out with too little room. Its caption takes height from the client area, so the close button can end up outside the visible window. The window should keep its designed client height so the button stays visible and usable.

Under Mono, a form whose designer sets FormBorderStyle while ControlBox is False and Text is still empty gets the outer size of a window with no caption. When Text then adds the caption, that height comes out of the client area. The bottom of w_about, where Button1 sits, is cut off. Button texts on two lines also lose their second line, and an up-down control's text box sits under its spin buttons. The mend belongs in Global, where Main calls MonoForms right after EnableVisualStyles. It hooks Mono's non-public Application.FormAdded, which fires in OnLoad after autoscaling and before the Load handlers and start position. There it restores the designed client height from clientsize_set, once per form, skipping MDI children and maximised or minimised windows. It also adjusts the buttons and up-down controls. Fixing each form's designer code would be the alternative, but it would touch every form and still leave the caption fault in place.

On .NET Framework those members probably do not exist. MonoForms then returns early, so the test must still pass there. Calling MonoForms twice removes the handler before adding it again, so nothing is doubled. FormAdded also fires on each activation, which a ConditionalWeakTable guards against. The test in MiscTests should call MonoForms first, as Main does, and open バージョン情報 through MenuItem5 on frm_mdi. It should assert that Button1's bounds fall inside the window's ClientRectangle, then click Button1 to close the modal window.